When an order is copied from the grid, an empty amount cell on the first charge row throws and the copy stops. The other charge rows already treat a missing amount as zero. The first charge row should behave the same way, so that leaving it blank no longer breaks the order.

Right now `Charges01Amt__IM_Charges01Amt` calls `.ToString()` on the value in column 55 of row `Rows.Count - 32` and passes it straight to `System.Convert.ToDouble`. If that cell's `Value` is null, this throws before any later fields are filled. The comment above the line already admits this. The charge rows that follow check for null and store 0, so the first row is the only one without a guard.

I'll use the same null-to-zero conditional the later rows use, instead of a try/catch. That keeps the five charge rows consistent and easy to compare, and I'll update the comment to match. The guard covers null only. A cell holding an empty string would still reach `Convert.ToDouble` and probably fail, so that case needs a separate look. The same unguarded line exists in the sibling invoice, purchase and purchase-return forms and needs the same fix there. A test should pin down two things. First, a null amount on that row gives 0, and charge 02 is still populated. Second, a numeric amount is still converted unchanged.